The enemy spawning code has misspelled names: the two fields that set how quickly the medium and strong enemy caps grow are spelled "insrease", a region label says "Inatilize", and a local variable has a leading underscore, which makes it look like a class field. Similar slips exist in the score UI and the saved-settings code. The misspellings make the code harder to search and read, and they invite more of the same. The wanted outcome is correctly spelled, consistently styled names, with no change at all to spawn timing, caps or saved player data.

Today the spawner keeps two private step values, 500 for medium enemies and 800 for strong ones. The score handler divides the new score by each step to get a cap, then clamps it to 1..limit. The fields are named _insreaseMaxMediumAmountStep and _insreaseMaxStrongAmountStep, which is a plain typo of "increase". In the setup method, the strong-enemy region is labelled "Inatilize". The spawn-position container is found by tag and stored in a local called _spawnPositionsContainer. Its underscore prefix follows the field convention used across this class, so a reader can easily take it for a member. Nothing is broken; the names are just wrong.

I'll rename the two fields to _increaseMaxMediumAmountStep and _increaseMaxStrongAmountStep, fix the region text, and drop the underscore from the local so it reads as spawnPositionsContainer. I could leave the local's name alone and only fix spelling. But the underscore is the more misleading of the slips, because it hides the difference between method state and object state. I'm keeping the field names otherwise the same rather than inventing new terms, so the comments that describe the cap math still match. The initial values of 500 and 800, the division, and the clamping all stay as they are.

Some of the same cleanup touches other files. In the score UI, oldscore becomes oldScore and xOK becomes startX. In the settings class, the constants gain a proper "Key" suffix or spelling, and _bootsSpawnlevel becomes _bootsSpawnLevel. The PlayerPrefs string values, "watchedVideos" and "_challengeNumber", do not change, so existing saves still load. The public OnScoreRecieved becomes OnScoreReceived, so every caller and any event wiring that names it probably needs updating. That includes inspector-bound UnityEvents, which would break silently rather than fail to compile, so I still need to check them. For the two spawner fields, I should also confirm that Unity does not serialize them, because a renamed serialized field would lose values set in the inspector. They look like plain private fields with initializers, so this is probably fine.

A test only needs to show that behaviour is unchanged. With step 500 and limit 2, a score of 999 should still give a medium cap of 1, and 1000 or more should give 2. The strong cap should stay at 1 for any score, including 1600. Spawn positions should still skip index 0 of GetComponentsInChildren, which is the container's own transform. Saved challenge numbers and watched-video records should read back exactly as before.